The recommendation form, and several other forms, still read their captions, labels, tooltips and messages from Texts2 under member names the text class no longer provides, so the project does not build. The texts themselves are unchanged; only the names by which forms reach them differ, and some texts that used to have separate names per form are now single shared entries. Every form should pick up exactly the same text as before (the same recommendation wording in each branch, the same labels and buttons), so users see no difference once it builds again.

The recommendation form does three kinds of text work. On load it hooks combo and text box context menus with a caption from Texts2 and sets lblPocetZpracovanychCen from a processed-prices label. Then it fills lblDoporuceno from one of five texts (no data, strong, good, neutral, weak), depending on IntValue1 and IntValue2. For sums of 0 to 3 it follows hand-written branches. Above that it computes a score and compares it against 301, 201 and 101. ApplyTexts sets the window title, nine labels and butZavrit inside a try with an empty catch.

All of those reads go through descriptive Texts2 member names like StrongRecommendation, AveragePriceLabel and CloseButtonText, and the text class no longer exposes them. Its members now have names whose meaning is unclear from the name alone. So every reference has to be re-pointed to the member that holds the same string. Other forms share the problem. Their old names sometimes differed for what is plainly the same text: ContextMenuText here and ContextMenuCaption elsewhere, CloseButtonText here and CloseButton elsewhere, Unlock and UnlockMenuText. In the new class each of these pairs resolves to a single entry, dgfurfsjkdgfsdhgfjsd, dfguzfskdjhfjsdfdsf and dsfhjdfhjksdhfjksdhfjk. I need to use the shared entry and not look for a form-specific one.

I could put a layer of descriptive wrapper properties back on top of Texts2 and leave the forms alone. That keeps the call sites readable, but it adds a second list of names that has to be kept in step with the real one, and it would have to be built for every form that touches Texts2. Changing the call sites directly keeps one source of truth. Since several other forms get the same treatment, it is consistent to do it everywhere the same way.

The real risk here is a wrong mapping, not a compile error. All of these members are strings, so swapping sdgfuzwefksdhfjsdhs and hjfguzrfksdhfsdgfs would compile and quietly show "good" where the logic means "strong". The recommendation texts are reused across many branches. In the sum-of-three block, strong appears twice: once for IntValue1 equal to 3, and once for IntValue1 equal to 2 with DoubleValue2 at least DoubleValue1. Weak is the fallback in four places. Each occurrence of one old name has to map to the same new name. ApplyTexts is a second trap. Its empty catch means a mistake there would never surface as an exception, so the labels just show the wrong words.

The comments stay accurate because the logic is untouched: the thresholds, the sum used for the processed count, and the average comparison in the sum-of-two, IntValue1-equal-to-1 case all stay as they are. Beyond this form, the other forms that read Texts2 need the same re-pointing, including context menu captions, tooltip texts for the three price boxes, image menu items, category titles, and the singular, few and many warnings about available counts. Any remaining references still need a search across the project, since the build will flag them only if the old names are truly gone.

A test should check that the project builds. It should also pin the branch-to-text mapping by value. A sum of zero shows the no-data text. A sum of one with IntValue1 at 1 shows strong, otherwise weak. The sum-of-two case with DoubleValue1 at or above the average shows neutral, below it good. The score path shows strong above 301, good above 201, neutral above 101, and weak otherwise. It should also assert that the title and each label in ApplyTexts carry the expected strings, because the swallowed exceptions would hide errors there.